The version-1 data-access record classes, such as SnapSeasons, resolve their mapper base class and record type names only by relative lookup. When another namespace or type with a matching name appears in the wider SnapPlus code, that lookup can pick the wrong one or become ambiguous. These classes should keep compiling and keep mapping rows the same way.

Today SnapSeasons declares its private Mapper as deriving from BasicDAL.Abstract.MapperBase<SnapSeasons>, and its Reader's GetMapper override returns the same type. Because this code sits inside SnapPlus.SnapPlusV1DAL, C# looks for BasicDAL in that namespace first, then in SnapPlus, and only then at the global level. Anything under SnapPlus named BasicDAL would probably capture the name and break the base class. The file also imports SnapPlus.SnapPlusCommon, which I believe it no longer needs. It may bring in names that clash with the record types, so I am dropping it. A using alias would also work, but I prefer global:: at each use because it is explicit and stays local to each line.

The GetMapper return type must name exactly the same type as the base reader's GetMapper, or the override stops matching. So both places change together, and the sibling record files follow the same pattern. The build is the main check. A reader test should confirm that SnapSeasons rows still map through the private Mapper.